In the side quest icon, the block that sets the fade alpha on the shadow, the text and the image is written out twice: once when the icon is shown and once on every frame of the fade-out. If the two copies ever drift apart, the first frame and the fading frames could look different. The alpha handling should live in one place, with no change to how the icon looks.

Right now SideQuestIcon resets `alpha` to 1 when it shows the icon, then copies the colors of `shadow.effectColor`, `txt.color` and `myImage.color`. It gives the shadow and text `alpha-0.04f` and the image plain `alpha`. While fading, it lerps `alpha` from 1 to 0 using `t`, which advances by `Time.unscaledDeltaTime/alphaDownDuration`. It then repeats the same nine lines. These are the only two places the colors change, so a small private method that reads the `alpha` field and writes all three colors removes the duplication. Both call sites then just set `alpha` and call it.

I keep it taking no parameter and reading the field, because both callers already assign `alpha` first. A parameter would be redundant. I keep the 0.04 offset inline and unchanged, and document it in a summary comment, since pulling it out into a constant would go beyond a pure cleanup. The rest of the behavior stays the same. The shadow and text alpha goes slightly negative when `alpha` reaches 0, as it does today. The order of `gameObject.SetActive`, enabling `animPos`, and the `t >= 1f` check is untouched. No other files need changes. A test would check that after showing, the image alpha is 1 and the shadow and text alpha is 0.96, and that partway through the fade the three values keep that 0.04 gap.